The ribbon icon-preview code and several colour and geometry helpers are full of casts that do nothing, such as casting an int to double when it is already divided by a double. These casts make the arithmetic harder to read and review. They should go, and every result should stay exactly the same.

In the preview builder, the row count is found by dividing icons.Count by cols. Both are cast to double, but one double operand is enough for C# to do floating-point division. The sampling loop is similar. The index i and the Math.Max divisor are both cast, and the expression icons.Count - 1 is cast even though it is multiplied by n, which is already a double. I remove the casts that add nothing and keep a single (double) on each divisor, so the division cannot fall back to integer division. That matters most here, because i / Math.Max(...) would otherwise be truncated to 0.

This is part of a wider cleanup. The same pattern appears in the colour utilities, the widget placement code, the colour picker, and the designer code, for example (int)col.A passed to Color.FromArgb. Some of those spots still need a look to confirm the cast really is redundant and not narrowing. A test should check that the computed rows, the sampled indices, and the sizes of the generated bitmaps do not change. For example, 20 icons should still give 3 rows, and with 64 icons slot i should still map to round(i*63/31).